Clearing the primary node through the cluster controller does not fully take effect. The conflict-resolution layer can keep acting on the old primary until its cache is refreshed. The response also reports HadPrimary as false even when a primary existed. Clearing should apply at once, and the response should say truthfully whether a primary was set.

Right now the clear endpoint deletes the "PrimaryNodeId" row straight from _context.ClusterConfigurations and saves. That bypasses _conflictResolution, which is also where the primary is set and which probably caches the id. So after a clear, GetPrimaryNodeIdAsync can still return the old node and the cluster keeps preferring it. The success response also hard-codes HadPrimary = false, which is wrong on that path. I would rather route the clear through SetPrimaryNodeIdAsync with an empty string and the user name, the same way the primary is set, than add a separate cache-invalidation call. That keeps one write path.

Because a cleared primary is now stored as an empty value and no longer as a missing row, the "nothing to clear" check must treat a null row and an empty Value the same. ClusterPrimaryHelper's null check also has to accept an empty string, or no node would count as primary after a clear. Tests should check three things. Clearing returns HadPrimary true. A second clear returns the "No primary node was configured" response. Right after a clear, the primary helper treats every instance as primary.